The repository tree no longer builds against the current report-group model in the PowerPanels repositories library. The code that files a newly created report group under its parent node still uses the old member names for a group's parent and display name. It also refers to `ReportGroup` without qualification, which may not resolve to the repositories type. As a result, creating a report group from the tree cannot place it under the right parent. I want that path working again: the new group should show up under its parent, labelled with its name, and should not be duplicated.

`AddReportGroup` takes the newly created group and exits early if the group is Nothing or has no parent. It then runs a depth-first search for the parent node. Once that node is found, it checks the node's children for a report group whose name matches case-insensitively. If there is no match, it adds a new node with image indices 9 and 10 and puts the group in `Tag`. The search routine compares each node's tagged group name with the parent's name. It also has a fallback branch that fires when the source name starts with the node name. Before descending into a node, it clears the `_node_Dummy_` placeholder. All of this reads `ParentReportGroup` and `Name`, and tests types with `GetType(ReportGroup)`.

The repositories model now exposes the parent as `Parent` and the display name as `ObjectName`. The neighbouring handlers are moving the same way: the delete handler reads `ObjectName`, and the expand code reads `ReportGroups` from a parent group. The "new report group" handler now calls `AddReportGroup` rather than `AddNewReportGroup`, so this routine is the single entry point and has to compile against the new members.

I am also fully qualifying every use of `ReportGroup` as `Global.PowerPanels.Repositories.ReportGroup`, in the declaration, the `GetType` checks and the `CType` casts. The tree-expansion code is being qualified the same way. The bare name probably resolves, or could resolve, to a different `ReportGroup`. That matters because `Tag.GetType Is GetType(...)` is an exact type check: if it named the wrong type, every group node would be silently skipped, duplicates would go undetected, and the parent would never be found. Adding an `Imports` alias would be shorter, but it could change how the name resolves elsewhere in this partial class. Explicit qualification only at these sites keeps the change local and obvious.

Behaviour otherwise stays the same. Matching is still uppercase-based and case-insensitive, the first depth-first match still wins, and the `StartsWith` fallback and dummy-node handling are untouched. Because of the early `Parent Is Nothing` exit, the later `MySource.Parent.ObjectName` access is safe on this path. If another caller reaches the search routine with a parentless source, that is worth a look. A group whose `ObjectName` is Nothing would throw on `ToUpper`, just as `Name` would have; I am not changing that here.

Other files need the same renames. The delete handler moves to `ObjectName`, `Parent.ReportGroups`, `Report.ReportGroup`, `Reports` and `lError.Description`. The expansion code moves to `Authenticated` and qualified group types. The new-group handler uses the dialog's `DialogOk` and the caller's `ImageList16` and `ColorSchema`. The menu handlers get `Handles` clauses. I still need to check for any remaining callers of the old `AddNewReportGroup`.

A test should create a child group under an existing group and check three things: exactly one node appears under the parent node, its text equals `ObjectName`, and its `Tag` is the group. Adding a second group whose name differs only in case must leave the node count unchanged. A group with no parent must add nothing. When the parent node has not been expanded yet, the dummy child should be replaced rather than kept beside the new node.